Several Mac dialog controllers in the connection manager use placeholder local names such as value2, p1 and p2. These names say nothing about what the variable holds. In this file, one of them holds the selected font size. Two others hold the "." error markers for the computer name and port fields. Because of this, the font setup and the error display are harder to read and review than they should be. I want these locals renamed so that each name says what it holds. Behaviour must not change: the same popups, indices and error markers as today.

In the font section, the code reads ViewModel.SelectedFontSize.Value into a local called value2. That local does four jobs. It sets this.size. It is looked up in ViewModel.FontSizes with System.Array.IndexOf. It picks Utils.BulkFontSizes or Utils.FontSizes for the popup. It helps decide the popup's index arguments. Just above, a local named value does the same job for the font family, so the trailing "2" is the only thing telling the two apart. In the error handling, p1 and p2 hold "." or "" depending on whether GetErrors returns anything for ComputerName and Port. They are then passed to Utils.ShowError at fields 2 and 5. The comment explains what they mean, but the names do not.

The fix is a pure rename: value2 becomes fontSize, p1 becomes computerNameMarker, and p2 becomes portMarker. I'm leaving value alone in this file, because it is used for the font family setup and I don't want to widen the edit. I'm also not pulling the repeated GetErrors(...).GetEnumerator().MoveNext() pattern into a helper. That would be a real change to the structure, and the goal here is readability with no change in behaviour. The same placeholder pattern, names like mark, flag, a, b, l, ls and dot1, shows up in the sibling dialog controllers, and those get the same treatment so the naming stays consistent.

Since every use is local to one method, the main risk is missing an occurrence. A leftover reference to value2, p1 or p2 would simply fail to compile, so the compiler catches that. I also need to check that no new name clashes with an existing local or field in the same scope. I have to keep the order of arguments to ShowError exactly as it is. Its field numbers pair with specific markers, and swapping them would quietly mark the wrong field.

Tests don't need to change. Any existing coverage should pin down that the font-size popup gets the same index and list choice when SelectedFontSize is null, both with and without rollback. It should also pin down that errors on ComputerName and Port still mark fields 2 and 5 respectively.